The file download routine has three problems. If anything fails partway, the response, the network stream or the local file can be left open, which can leak connections and lock the partly written file. Files larger than about 2 GB break, because the byte counts are kept in 32-bit integers. A download that ends early can still be reported as a success. I want handles always released, large files downloaded correctly, and a return value of 1 only when the whole file actually arrived.

Right now `DownFiles` declares `wRes`, `srm` and `sfs` inside the try block. It closes `srm` and `sfs` only at the end of the normal path and never closes `wRes` at all. Any exception from the read loop, from creating the file or from the directory handling jumps to the catch with those objects still open. The early return when `fileSize` is -1 also leaves the response unclosed. I will declare all three before the try and close them in a finally block, guarded against null, so every exit releases them: the early return, the normal return and both catch returns. The stream `Close` calls already on the normal path can stay, because closing a stream twice does no harm.

The byte counting casts `fileSize` to `int` for `len`, and `currentTotalDownLoadByte` is an `int`. `ContentLength` is 64-bit, so a file over `int.MaxValue` bytes gives a wrong or negative `len`, and the loop may not run at all. I will make both counters `Int64`. The progress callback probably takes the running total, so its parameter types still need a look to confirm a 64-bit value fits there without a narrowing cast.

The loop runs while `len > 0`, and it probably breaks when `Read` returns 0. If the server closes the connection early, we fall through and return 1 even though bytes are missing. Checking `len` after the loop and returning 0 while it is still positive reports that case as a failure. A test should cover a server that sends fewer bytes than its Content-Length, which should give 0 with the file handle released. It should also cover a response longer than 2 GB, or a simulated one, where the counting must stay correct.